The sale entry form does not yet behave like the till edit screen, and several till features are missing or wrong.

Wanted: a station option to show the sales assistant, including a misc-price article. F11 should offer the configured special articles, and a service should record its details so it can be followed up. The ticket should be flagged as a sale for the hourly zoom. A modified sale should point to the ticket that replaced it. Stations without the Stock right should refuse negative stock. Today's till sales should feed the quick recap. End and Escape in the total field should work as they do elsewhere.

Today the form sets KeyPreview and the modelling helper in its setup, but the UcVenteAssist1 panel is never shown or initialised from the station, so I make its visibility follow MyPoste.ShowAssistVente and call InitPanel when it is shown. The panel's InsertArticle handler assumes every id is a real article and runs it through CheckArtCode. Offline, cVenteAssistDataMgr.categList now returns no categories, so the panel only offers the misc article, which comes through as id 0. I handle id 0 separately: the user enters a price and the form sets a DIVERS line with id 0 and Utils.TVADivers, like the till edit screen does. That is also why an EAN lookup can no longer use idArt 0. CheckArtCode and Utils.GetIdArtFromCode both switch to -1 for "look up by EAN", so 0 is never ambiguous.

SelectArtSpecial is wrong as it stands. It always opens frmEnterService and writes art.idArtService as the line's article, with no cost and no VAT. I make it list gArtSpecialDataMgr.Articles in frmList first, and it returns early when that list is empty. The line gets the special article's id, label, PV, PA and VAT. Only a Service-type article opens frmEnterService. It proposes the previous line's idArt as the entrusted article when there is a previous article row (i > 1), and -1 otherwise. The cService is kept in the row's UserData. After the lines are saved and only when swVente is Nothing (probably online, not journaling), a Service record is written for each such row, linked to its TicketLigne. I get the line ids ordered by id and index them with r - 1. That assumes ArtRows start at row 1 and are saved in grid order, which I still need to confirm. The sale grid's CanChangePV call elsewhere must now pass the line's idArt, not the row index.

For modified sales, I stop passing idPreviousTicket to the ticket procedure. Instead, after SetTicketAnnul, I update the replaced ticket so that its idPreviousTicket holds the new id, so it reads "Modifiée par". frmCaisseEdit.ModifiedFrom must then search on idPreviousTicket instead of idTicket. When ShouldSaveEmpreinteTicket is set, the replaced ticket's footprint is saved again too, since that row changed.

For stock, NewStockProc adds checkStockNeg as an in/out parameter when the station lacks PosteAccess.Stock. When the procedure returns -1 and the sale is not journaled, I throw with TxtStocksInsuffisants. That rolls back the open transaction through the existing catch. GetOptionTicket adds TicketOptions.Vente for a standard sale that is not a devis.

For the quick recap, I only count a sale made on the till, for today, that is not a modification. Replaying offline sales (ventesHC active) turns it off so nothing is counted twice. The sale is added before commit and the file is saved after commit; any exception rolls the recap data back. A deposit or gift card counts as such, and otherwise each article's quantity counts. Deferred and devis payments collect nothing, so they are skipped.

In tbTotal_KeyDown I keep only Return, because End and Escape already reach HandleKeyboard through KeyPreview. Leaving the total for btRemise must keep totalHasFocus true so the discount click discounts the total. I check both Focused and ActiveControl because Mono and .NET differ, and btRemise_Leave clears it. Tests, run offline with the local data files and a station holding only the Caisse right, should cover these cases: an EAN code resolves through the backup; the assistant's misc article adds a DIVERS line at the entered price; special-article lines carry the right id and PA; the stock check does not throw when journaling.